The manual precedences detail panel still uses its own precedence category for spreadsheet mode, while the schedule setup now checks a single shared precedences category. The panel's spreadsheet and advanced-mode toggle should follow that shared category, so that enabling spreadsheet-driven precedences behaves the same everywhere.

Right now this detail control sets both its spreadsheet's Category and the advancedModeController1 Category to Category.ManualPrecedences, once in OnConnectScenario and once in the designer initialisation. Elsewhere the setup code is moving to consolidated categories. CheckAdvancedSettings now asks IsSpreadsheetDriven(Category.Precedences) for both action and development sequences, where it used to ask about two separate categories. If this panel stays on ManualPrecedences, the user could turn on spreadsheet mode here and the Create Manual Sequences check would not see it, or the reverse.

I'll point both assignments at Category.Precedences. They must match, or the spreadsheet would read one category while the tab switcher honours another. Other controls change their categories in the same way, and any leftover uses of ManualPrecedences probably still need a look. A test should check that marking Precedences as spreadsheet-driven shows this control's advanced page and disables manual sequence creation.